The map-window controls no longer build against the current TML library. Its geometry and vector-layer types have moved out of the separate Geometry and VectorLayer namespaces, and their enum members have been renamed. The controls need to compile again and behave as before. Shape editing should still start only on polygon layers, and vertex moves in edit mode should still reach the active layer first.

This file still imports TalvaVo.TML.Geometry and TalvaVo.TML.VectorLayer. It also uses the old member names TMLGGeometryType.gtPolygon and TMLVectorLayerEditMode.editModeEdit. The library now seems to expose these types directly under TalvaVo.TML, and since this file already sits in TalvaVo.TML.Windows, it probably needs no new import. I'll drop the two usings and switch to the current names. The polygon guard before editing begins becomes TMLGGeometryType.Polygon. The topology check in the mouse-up handler becomes TMLVectorLayerEditMode.EditShape. I'm renaming rather than adding compatibility aliases in the library, because the sibling files are being migrated the same way.

The one thing I need to verify is the meaning of the edit mode. Elsewhere EditPolygon also maps to EditShape, so the library probably merged several modes into one. I should confirm that EditShape is the mode set during vertex editing, so the topology branch still fires and doesn't fire where it shouldn't. A test on the polygon sample shapefile should pin down two things. Editing should start on a polygon layer and not on other geometry types. A vertex dragged in edit mode should end up at the map point that ScreenToRealPoint gives for the mouse-up position.